Two interop bugs need fixing. First, when inscribe registration runs, the item-class callback gets its two arguments in the wrong order: it receives the item class where the prefab name belongs and the prefab where the class belongs. The receiving side then files classes under the wrong keys. Second, the Marrow Lantern's defaults JSON is supposed to always carry the cloaked_reveal key, but it is dropped when the reveal value is negative. Both should match their documented contracts, and tests should pin them down.

RegisterInscribe builds one call per InscribeTable.Gear entry. Each call invokes classes.Item1(g.ItemClass, g.Prefab) and classes.Item2(g.Prefab, g.Level). Item2 gets the prefab first, as its signature says, but Item1 gets the class first. A consumer that registers (prefab, itemClass) ends up keying its dictionary by class names. The current test hides this because its Item1 lambda names its parameters (itemClass, prefab) and only checks itemClass.Length > 0, which passes either way. I'm swapping the arguments to classes.Item1(g.Prefab, g.ItemClass) so both gear callbacks take the prefab first. I'm not renaming anything or reordering the tuple's generic parameters. Both parameters are strings, so the type system can't catch this.

The test's Item1 becomes a TryAdd into its own itemClasses dictionary keyed by prefab. I then assert that its key set equals levels' key set. Since levels is already keyed by prefab, that pins the order, and TryAdd also shows no prefab was registered twice.

In WildbloodDefaults.Json, the comment says the key is always sent for the Marrow Lantern, but the condition only includes it when reveal > 0 or when the prefab is the lantern and reveal is exactly 0. A negative reveal for the lantern silently loses the key. The simplest fix matches the comment: emit the key when reveal > 0 or the prefab is MW_MarrowLantern, whatever the value. Other prefabs still omit the key for zero or negative values. I'm adding a test that the lantern with -1 yields "cloaked_reveal":-1. The existing 0 case stays as it is.